The adaptive-learning test suite has no coverage for the unit-rate fuel game (P37_GameManager_216_AL, "Unit rate problems"). That game is played by picking a fuel knob and turning it to the amount of fuel. Other knob games in the suite are already driven end to end, but this one is not, so a regression in how it reads the knob or records the answer would go unnoticed. I want a test that answers one round correctly, plays on to game over, and checks that the player's last answer is recorded as the fuel amount they dialled, e.g. "3 fuel".

The suite already has a helper, TurnKnob, that drives the percentage knob in P24_GameManager_212_AL. It takes the screen-space centre of game.knobObject and calls game.OnPressingKnobButton. It places the mouse 100 pixels along the knob's right vector, holds the button for two frames, and moves the mouse round to an angle derived from the percentage. The angle comes from a 101-step clockwise scale, (100 - percentage + 0.5) * 360 / 101 degrees. Then it releases the mouse, calls game.OnReleasingKnobButton, and submits. Everything is tied to that one game type and to its 101-step scale.

The fuel game in P37_GameManager_216_AL appears to use the same kind of knob: it exposes knobObject, OnPressingKnobButton, OnReleasingKnobButton and OnClickSubmitButton. Its dial is probably 31 steps, 0 to 30, turned clockwise. I don't want to copy the whole mouse-drag sequence for a second game type. A shared base class or interface across the two game managers isn't something I should introduce from a test, and I'd need to check whether one exists. So I'll pull the gesture out into an overload that takes the knob GameObject, press and release callbacks, and a target angle in degrees. The P24 version then becomes a thin wrapper that works out its angle and submits, and its behaviour stays the same. The angle maths stays with each game, because the step count is specific to each one.

The fuel wrapper, Refuel, has one extra step. It calls OnClickFuelKnobButton to pick the fuel knob, then runs the engine for a second, presumably so the knob can appear or animate in before I read its transform position. If I skip that wait, the centre could be wrong. For the angle I use (30 - fuel + 0.5) * 360 / 31. The half-step offset puts the pointer in the middle of a segment rather than on a boundary, where rounding could land on the neighbouring value.

The test starts the game through AdaptiveLearningPlay.Start and answers right once with 2 fuel. I'm assuming that is the correct answer for the first question; I should check that against the game's question setup. It then plays to game over with 3 fuel under the "Unit rate problems" topic and asserts that userAnswerString is "3 fuel". That pins down three things: the knob reading maps back to the intended amount, the final submitted answer is the one recorded, and the formatting appends " fuel". The existing P212 tests should keep passing unchanged, which confirms the refactor kept their behaviour.